Two display bugs affect the transition screens. The DNA button and its related upper section do not show for the virtual scan and Aelita transfer states, even though they show for the other virtual and scanner states. Also, the "analysis done" light stays off for DNA that has already been analyzed, when it should be visible.

The upper-section check compares r against svirtfixe, scartescann, scartescann a second time, and svirtcarthage. The repeated scartescann is clearly a copy-paste slip. Because of it, svirtscan and svirtaelita never reach the block that calls desaffAdn(null) and turns graph.buttonDna on. Those states are probably meant to sit in that group as well. I'll drop the duplicate and add both missing states rather than rebuild the condition some other way, so the existing pattern stays the same. Before relying on that, I should check whether svirtscan or svirtaelita get a different layout somewhere else.

Further down, when currelectedLG.dna_analyzed is true, the code calls analysisDoneLight.SetActive(false). It then tries to play the "territoireVmap" animation on that same object for bugEarthCode or repairing states. Deactivating the light and then animating it makes no sense, so the flag should be true.

A test should cover three things. In the svirtscan and svirtaelita states the DNA button should be active. With analyzed DNA the light should be active. With analyzed DNA in the bugEarthCode state, the animation should visibly play.